On the instalment-payment panel wcr02e3, opened by name from fldcrwp1, the profit key (F11) should show the amount being paid minus the cost of the customer's open sales. That cost comes from pcr18b (024). Today the figure cannot be relied on. The panel's and pcr18b's data stores pass some query parameters with types that do not match their columns, and nothing tests the feature. Wanted: F11 counts only this customer's open sales, leaves out paid sales and other customers' sales, and subtracts that cost from the payment. A test should hold this in place.

The panel's data store declares several parameters with types that disagree with the columns and values behind them. @AV47CRCliCod is declared Decimal in cursors W00AB6 and W00AB11, but the customer code is probably a long, since that is what the caller hands over. @AV140BxaApeDeb is declared VarChar 255 for a one-character flag. In the other data store, the CRTm1Cha01–04 parameters are VarChar 255 where the columns are probably Char 40. Several W00AB cursors also read from a table named [UNKNOWN], which is unclear and still needs a look. With mismatches like these, the lookup of open sales by customer and flag may not bind as intended, so the cost behind the profit figure is doubtful.

I want to fix the parameter types where they are declared: BigInt for the customer code, Char 1 for the flag, Char 40 for the CRTm1 text fields. I do not want to convert values in the panel's code. The declarations are where the mismatch lives, and every cursor that takes these parameters benefits. I also need to review the cursor texts of the panel's data store in the same pass.

The test drives the panel directly. It builds a GxContext, loads the data stores, connects, and gets wcr02e3 through the class loader under fldcrwp1. It then touches Form, calls screen and initialize, and sets the values a caller would supply: company 937, branch 1, customer 601, V1 0, payment 500. After VariablesToControls it sends F11 through keyEventDispatch. It seeds CRMov headers with CRMovCon 0 so they match V1 0, and dates them today, because a cursor in the other data store filters on CRMovDta at or after a parameter (probably pcr18b's). All rows use company 937 and are deleted before and after the run, CRMov2 first.

The data should pin the edge cases down. Customer 601 gets two open sales (flag 'A') of 120 and 200, plus a paid sale (flag 'P') of 50. Customer 602 gets an open sale of 75. The test asserts that AV74CRMov2VlrCPr is 320, so the paid sale and the other customer are excluded. It also asserts that AV75VlrLuc is 180, which is 500 less 320. If either excluded row leaked in, or the customer code failed to bind, one of these two values would differ.